Several scenario tests still poke objects by sending "OnMouseDown" straight to them: the corpse, the brasero, the hint rocks and the sign. That skips everything a player's click really goes through, such as aiming, what is in the way and the throw logic, so a bug there would pass unnoticed. These tests should use real clicks instead. The camp test should also cover a second companion seated at the far seat behind the fire. The resurrection test should confirm that lighting the brasero keeps the torch on the cursor rather than throwing it.

Today the resurrection test, the hint-bark test and the sign test reach their targets with PlayerLoop.SendMessage(..., "OnMouseDown"), and the sign test follows it with a bare PlayerLoop.RunFrame. Those calls land on the component no matter where the camera points, what stands in front of the object or whether the party faces it. So they prove the handler works, but not that a click reaches it. The camp test already clicks for real through GameHost.ClickAt, but only for one companion on the near seat. I want every one of these to go through GameHost.ClickAt, so the raycast, reach and facing take part in the check.

Switching the calls is not enough on its own, because each scene has to be reachable by a real click. In the resurrection scenario the corpse falls behind the party. A click aimed at it from the party's current facing probably would not pick it up. So I turn the party around first with two E steps, click the corpse's TriggerCallParent, and wait with RunUntil until DragHandler.ItemBeingDragged is set. Then I turn back with two more E steps before clicking the altar. Waiting on the drag state, rather than a fixed number of frames, keeps the test from racing the pick-up.

The brasero is the awkward part. BuildResurrectionAltar creates the brasero as a child sharing the altar's position, with a default BoxCollider and no tag or layer. A real click would most likely hit the altar or be treated as a throw. The better fix is in the test helper, not in gameplay code. I move the brasero one unit forward, tag it GamePlay, put it on the ground layer, and give it a collider centred half a unit up and sized 0.5 by 1 by 0.5. That way the click's throw meets it and TagsList.ReturnIfCanThrowItem keeps the torch on the cursor. The test then clicks half a unit above the brasero's position, inside that collider. I also update the helper's doc comment to say so.

That behaviour is worth pinning down. After the brasero lights, I assert that DragHandler.ItemBeingDragged is still the "Torch" item. Otherwise a click that lights the brasero and also throws the torch away would go unnoticed. The bare-hand click before the torch stays, and companion.IsPlayerDead must remain true after it.

For the camp, I recruit a second companion, Tamsin, and dismiss both. After the first dismissal the team is Maelis plus the second companion. After the second, that companion's AssignedNPC must be the seat named "Point1", the far one behind the fire. Fetching its NPCReturnGroup up front lets me check later that it was destroyed. Once the near companion has been recalled, I step left with A, then click the far group's position offset by (-0.1, 0.9, 0.4), past the fire. The team should then hold all three and AssignedNPCRef should be empty. This pins down that the fire does not swallow the click when it is made from the neighbouring tile.

The hint test becomes three ClickAt calls: near once, then near and far again within the cooldown. It keeps the existing bark assertions. The sign test's ClickAt replaces both the message and the extra frame, since ClickAt probably advances the loop itself. Every test still ends by asserting PlayerLoop.Exceptions is empty.